The stock balance update that subtracts warning and sale quantities from PStock refers to its store ID with different casing than the parameter that is bound. On a case-sensitive database this probably fails or leaves BalaQty unchanged. The update must reliably reduce the balance.

Right now the update statement subtracts both @Warnqty and @Saleqty from BalaQty. It filters on Sid=@sid, while the comment beside it lists @Sid, and the parameter array probably binds it under that name. SQL Server resolves variable names according to the server collation. With a case-insensitive collation the mismatch goes unnoticed. Under a case-sensitive one, @sid is an undeclared variable, and the command probably fails with a "must declare the scalar variable" error, so the stock balance never drops.

The smallest fix is to spell the placeholder @Sid so it matches the bound parameter and the other placeholders. I'd rather not rename the bound parameter to lowercase, because @ProductID and @SpecID already follow the capitalised convention. I still need to check the parameter array to confirm it binds "@Sid" exactly. The same parameter-name casing is worth checking in the other SQL strings in this service. A test should run the update against a case-sensitive collation and assert that a balance of 50, with WarnQty 10 and SaleQty 3, ends at 37 for the matching Sid, ProductID and SpecID row only.